The Lose and Pause panels each have a "come back" button, but clicking either one does nothing. A lost stage should lead the player back to the ready space. Pausing and pressing the button should reset the current stage. Until then, a player who loses or pauses has no way out through the UI.

The scene-building code creates three come-back buttons. Win_ComeBack already gets scenes.WinToSelectStage as its handler. Lose_ComeBack and Pause_ComeBack are made through the same Button helper but get no callback, so they are inert. The transitions they need probably already exist on the scenes object, because GoToReadyingScene and ResetScene are the calls the flow code uses elsewhere. Passing those as the click handlers is the smallest fix. It keeps all three buttons wired in one place, where the win case is already set up, rather than having the panels add listeners themselves. I also want to update the comment so it says where each button leads.

Both paths have edge cases. When a stage is lost, GamePaused is true and panel 13 is open. When the game is paused, panel 14 is open. I still need to confirm that GoToReadyingScene and ResetScene clear the pause flag and close those panels. The tests should click the real buttons. The pause test should open the pause panel with Escape, click Pause_ComeBack, and check three things: the spawner is held until the flash has covered the screen, the status is Playing afterwards, and the game is not paused with panel 14 closed. The lose test should end up in the ready space with status Readying, not paused, and panel 13 hidden. For this to work, the test host has to advance Flash_FX to Void after its Flash_Slow trigger.